The test that checks a long clinic header ("Przychodnia Zdrowie" repeated 40 times in DaneFirmy) spills onto a second printed page fails under Mono. On Mono, printing only works against an installed printer, so running the render through a preview controller does not work on machines without one. The test should count the laid-out pages without needing a printer, so it runs on any machine.

Right now the test builds a Printing.Render from the form, gives it a PreviewPrintController, calls Print, and expects GetPreviewPageInfo to hold two pages. On Mono, Print needs an installed printer, so on a build box or a dev machine without one the test fails for reasons unrelated to pagination. What I want to check is only the render's layout logic: does the long DaneFirmy text push content onto exactly two pages? I can reach that without the print pipeline by calling the render's protected OnBeginPrint and OnPrintPage directly, through reflection with Instance|NonPublic binding flags. Changing their visibility just for a test seems worse. Each page draws into a fresh 850×1100 Bitmap's Graphics, which is disposed afterward. I build a PrintPageEventArgs with 100-pixel margins, so the drawable area is 650×900, and pass null page settings.

The loop runs at least once and keeps going while HasMorePages is set, counting pages, then asserts 2. One risk: if OnPrintPage reads e.PageSettings, the null will throw. I still need to check that in Render. The rest of the test, including the finally cleanup, stays as it is. I need System.Drawing and System.Reflection usings.